The recovery popup state never finishes after its message is shown. The OK message opens in the shared system popup, but the state keeps waiting on the recovery window. It should move on once the player presses a button, so the flow doesn't stall.

Right now OnUpdate leaves the state only when recover_main_.recover_popup_window_custom.gameObject is no longer active. The message is opened through GameSystem.instance.popup_window.Open, which is the shared system popup and not the recovery window. So closing that popup does nothing to the flag being watched. Depending on the recovery window's state, the exit either never fires or fires for an unrelated reason. The existing comment already notes this mismatch. The button callbacks, such as _okCallBack and probably _back, presumably set event_name_. That field is the real signal that the player has chosen.

I'll change the exit test to event_name_ != string.Empty and update the comment so it describes that. I still need to check that event_name_ starts empty on entry and is reset on reuse, because a leftover value would exit at once. I also need to check that every path sets it, including the Android back key.

A test should show that OnUpdate stays in the state until OK or back is pressed, and that it unhooks the back handler exactly once when it exits.